Fetching the dish-related payment amounts from the web API always comes back empty, even when the response carries data. On top of that, a failed parse can still be reported as a success. Callers need the real pay list, and a reliable success flag when anything goes wrong.

Right now the code checks that `resultObj["data"]` is present and not blank, but then deserializes `resultObj["detailPayList"]` into `List<t_sale_payway_fornowDto>`. If the response has no "detailPayList" key, which is probably the case because the guard looks at "data", that indexer yields null. Calling `ToString()` on it throws. The catch block records `ex.Message` and logs the full exception. However, `success` was already set to true just before the parse, so the caller gets success true, an error message, and no `detailPayList`. Two things need fixing: the key mismatch, and the stale success flag.

I'm reading "data" so the parse uses the same field the guard already checks. I'm not adding a separate null check on "detailPayList", because that would only hide the mismatch. In the catch I set `success = false` explicitly, so any exception, including a malformed "data" payload, reports failure no matter how far the try got. A test should cover three cases. A response with a populated "data" array should fill the list. An empty or absent "data" should leave success true with no items. A malformed "data" should give success false with the exception message.